The end-to-end test for replaying a finished free match taps straight from the result screen to the newest replay row. It never checks that the replay list actually describes that battle. A list showing no label, or the wrong battle type, would still pass. The test should confirm that the replay list names the battle as "Free Match" before the replay is started.

Right now the test plays a free match with PlayToResult. It then makes one TapInTurn call that goes Home, opens "menu 6", presses ReplayButton and taps "_replayDialogContent". Only after that does it assert AtMyPage, the replay starting and the replay reaching its result. Nothing looks at what the replay list displays. A broken or missing description for the stored battle would go unnoticed, because the test only needs some row to be tappable. To fix this I split the tap sequence. The first call stops at ReplayButton and is followed by the AtMyPage assertion. Then I wait until the displayed text contains "_descriptionLabel: Free Match / ". Only then do I tap "_replayDialogContent" in a second TapInTurn.

To read the screen, the driver object needs a Shown property that returns GameStart.Show(). That is the same text the "show" command prints for the screen and the dialog in front. Reusing that dump is better than reaching into the label component directly. It matches what a person sees, and it keeps the test independent of dialog internals. I match only the prefix up to "Free Match / ", because what follows probably changes per run. The check is wrapped in Run so it waits for the dialog to populate instead of racing it. The failure message includes the whole dump, so a mismatch can be diagnosed.